Finding the period-number IF in a formula has to keep working against the current formula grammar. It still asks for the old token kinds for function names and variables. The parser now uses FN and VARIABLE, so the lookup would not match as written. It should find the first IF and check its first comparison against the period-number variable as before.

getIFFunctionWithPeriodNumber finds the first node whose type is TokenType.IdentifierFn and whose text is "IF". It then looks under IfNode.Parent.Nodes[2].Nodes[0] for a TokenType.Identifier matching periodNumberVarName. The grammar's token kinds have been renamed, as the sibling code switching to FN, FnWithArgs, VARIABLE and MINUS suggests. So these two type names probably no longer correspond to the tokens this code needs to match. The fix is to ask for TokenType.FN for the function name and TokenType.VARIABLE for the variable. The tree walk, the null returns and the indexing into Parent.Nodes[2] stay the same.

One open question is whether variable tokens now hold text in brackets. Other code trims brackets and calls varNameInternalFormat before comparing, so the text comparison inside findFirstNodeOfTypeAndText probably needs a look too. The positional Nodes[2].Nodes[0] assumption also needs checking against the new tree shape. A test should parse an IF whose condition compares against the period-number variable and expect a node back. A second case, where the first comparison uses some other variable, should return null.